Across the battle code, the results of Unity's Instantiate are still cast to GameObject with "as" or explicit casts. The generic overload already returns GameObject, so these casts are noise. Remove them, and simplify the odd null-cast initialisation in BoardObj, without changing behaviour.

In BoardObj, the JumpIn prefab is loaded with Resources.Load and an "as GameObject" cast. It is then passed to MonoBehaviour.Instantiate, and that result is cast again with "as GameObject". The prefab is already typed as GameObject, so Instantiate resolves to the generic overload and returns GameObject. The second cast is redundant, and dropping it changes nothing at runtime. In getEmptyMapAround, "var target = (MapObj)null" is a roundabout way to write "MapObj target = null". I am only tidying these, not touching the ring-search logic or its loop bounds.

The same pattern appears in the other Instantiate call sites I am cleaning up. These include RunPathMod, ActionData.GetCopy and the emit helper, ActionData_AddBuff, ActionData_GunnerShot and ActionData_AroundAttack. In each of them the argument has to be statically typed GameObject, or the generic overload won't return GameObject. I should confirm the prefab fields are declared that way before removing a cast. Otherwise the build fails. A compile check and a quick play of the jump-in and hit effects should be enough. No new tests are needed.